The image panel sometimes fails while painting when its image is replaced or when it is resized so that its scroll area changes. Rebuilding the back buffer throws the old bitmap away too early, and a repaint that happens in the middle can try to draw a bitmap that is already disposed. The panel should always paint from a valid buffer, whatever the timing of these updates.

Right now UpdateBackBuffer disposes _backBuffer at the very top, before it knows which branch it will take. It then does layout work before creating the replacement. In the no-image branch, that work resets AutoScrollPosition and sets AutoScrollMinSize to the client size. The image branch probably adjusts the scroll extent before its new Bitmap as well; I still need to check that stretch. Changing the scroll extent or position can show or hide scrollbars and resize the client area, and that can bring on a paint before the method returns. That paint reads _backBuffer, which at that point is a disposed Bitmap, so drawing it fails. The doc comment's promise that the field is never null holds, but non-null is not enough: it has to be alive.

The fix is to dispose only at the moment of replacement, in each branch, right before assigning the new Bitmap. A paint triggered by the scroll changes then still finds the old, valid buffer, even though it is stale. I'd rather not build the new bitmap into a temporary first and swap afterwards, because the dispose-then-assign pair already leaves no window in which paint could run. I'll update the summary comment to explain why. A test should give the panel an image larger than its client area, then clear it, and resize it to zero. Each step should repaint without error, and the zero-size case should still yield a 1×1 buffer.